Several Unity scripts carry redundant Unity idioms: `gameObject.transform` where `transform` is enough, `.transform` on a `Transform`, `.gameObject` on a `GameObject`, casts after `Instantiate`, and an explicit empty constructor on a MonoBehaviour. They should be tidied for readability, with no change in behaviour.

In PoliceHeliPointHandler, when the point has no children, the code resets `PlayerWantedLevelHandler.wantedlevel` to 0. It then instantiates `Heli` with `GameObject.Instantiate(Heli) as GameObject` and parents it with `gameObject.transform`. Last, it hands the new heli to the player's `PlayerWantedLevelHandler`. The `as GameObject` cast is redundant. The `GameObject.` qualifier is redundant too. `gameObject.transform` is the same as the component's own `transform`. The local's underscore name is also odd. The public empty constructor `PoliceHeliPointHandler()` does nothing, and MonoBehaviours should not declare constructors anyway, so I'll drop it.

Assuming `Heli` is declared as a GameObject, the generic `Instantiate` returns a GameObject directly. That makes the simplest rewrite a plain `Instantiate(Heli)`, parented to `transform`. The same cleanup applies elsewhere. `transform.root.transform` becomes `transform.root`, `FindGameObjectWithTag(...).gameObject` becomes the result itself, `GetComponent<InventoryButtonsActivator>().enabled` becomes `enabled`, and extra parentheses around `firstclickonfly` go. A check should confirm the heli still spawns as a child, the wanted level still resets, and the player still receives the reference.